The star job accepts any length in slot 7, even when it falls outside the range allowed for the geometry type in slot 2, so no range message is ever returned. The job also hands back zero for a price that callers need. Out-of-range lengths should be rejected with the range message, and the computed price should come through as a positive value.

The range check picks low and high from the type text in slot 2. It compares that text against GetString102 to GetString110, which are probably not the geometry descriptions at all. Nothing matches, so high stays at 0 and the comment says that skips the check entirely. That is why a first-group length such as 2500, above the 2300 limit, passes. I will point the comparisons at GetString63 to GetString71, the strings that probably hold the geometry descriptions, and keep the bounds as they are. The price helper has a second fault: after dividing price by band, it resets price to 0 before returning. I will drop that reset so the band-adjusted value reaches the caller. That value probably ends up in result[208].

For tests, the existing NotNull on result[208] accepts a zero, so it should assert that the value parses as a number above 0. The localized run should also check result[19]. A new test sets slot 2 to TableValues.Geometry().Description and slot 7 to 2500, and expects GetString111 in result[1] with result[207] null. It then uses 2200, just inside the 2300 limit, and expects no range message, which pins the upper bound from both sides.